Reloading the process list fails entirely when any "TargetProcess" instance has exited or cannot be queried, because reading its start time throws and the exception reaches the caller. The list should still load in that case. Such a process should appear at the end of the list with an empty start-time column. The Process objects the window obtains should also be released once they are no longer needed.

Right now the reload clears the selection, then orders Process.GetProcessesByName("TargetProcess") by p.StartTime and later formats StartTime into the fourth column. StartTime throws for a process that has exited or that we lack rights to query. Because the exception comes from inside the OrderBy key selector, one bad process aborts the whole listing. A process can also exit between sorting and display, so the formatting call has the same risk. I want one small helper that returns a nullable DateTime and catches whatever StartTime throws. Filtering those processes out would be the other option, but the row still carries a useful title and Id. So I keep them, sort them last via DateTime.MaxValue, and pass a null start time to SubItems.Add. I still need to confirm that ListViewSubItemCollection.Add accepts a null string and shows a blank. Because the helper is called separately for sorting and for display, a process that dies in between can sort early yet show an empty column, which is acceptable.

Process holds OS handles, so after EndUpdate I dispose every entry in the list. The other method that finds a process and writes ret.Id into TxtProcessId should also dispose ret after reading the Id. A test should check that an unqueryable process does not throw, sorts last, and shows an empty start-time cell.